In MissionPowerScript, the local player is held in a variable named gameObject1. That name is misleading in a MonoBehaviour, where this.gameObject is used a line later for the charger's own position. Rename it to say what it holds so the proximity and power-up logic reads clearly. Behaviour must not change.

In the update path, the script gets the game world and then fetches gameWorld.GetLocalPlayer() into a Player called gameObject1. It null-checks the player and its transform. It then compares the squared distance between the player's transform and this.gameObject.transform against Distance squared. Once mStayTime exceeds Time, it sets isPowerful on that player. Having gameObject1 and this.gameObject in the same expression makes it easy to misread which object is which. The name also suggests a GameObject, but the value is a Player. I'll call it localPlayer, matching the getter it comes from.

The change is a pure rename inside one method, so every use has to switch: the declaration, both null checks, the distance test and the isPowerful assignment. Nothing else moves, so the order of operations and the null-check behaviour stay the same. MissionBombScript has the same gameObject1 pattern and should get the same name for consistency. No new test is needed beyond confirming it compiles. A charger should still empower the player only after they stay within Distance longer than Time.